On the home page, the bubbles drift gently but the menu buttons sit still: shop, help, settings, puzzle and endless. The buttons should bob along with the bubbles so the page feels alive and the buttons draw the eye. The floating should happen every frame.

Update on the home page first calls PlayPaoPaoEffect(elapsedTime) to float the bubbles. After that it handles the refreshPage flag, the settings animation, the mode-button fades and the particles, in that order. Nothing moves the buttons, so they stay fixed while the bubbles drift around them. I will add a per-button float routine and call it right after the bubble effect, once each for ShopButton, btn_help, btn_setting, btn_puzzle and btn_endless. Each call gets an index (0, 1, 2, 4, 5) so the buttons are out of phase and do not bob in lockstep. Putting the float first keeps it running no matter what the refresh branch does, and I will update the doc comment to say so.

The float must change only drawn position. It must not touch ClickBounds, so taps still land, and it needs checking against the fade logic, which probably also changes these buttons. A test should still tap ShopButton and reach the store while the buttons are floating.